The generation code needs one per-game filter check that honours the "Processar apenas os meus filtros" option in FormBratevia. With the option on, only the Combinadas and Somas filters should apply; with it off, every filter applies. Generation should also be able to tell when no filter is active at all, so it can skip filtering and still get the same result faster.

The module already has two filter chains: CondizionamentoNormale runs every filter, and CondizionamentoBratevia2 runs only the user's own filters. The flag M_Combinadas.Combinadas_ProcessaFiltrosBratevia records the FormBratevia choice. I want one entry point that picks the chain from that flag, so callers don't repeat the test. For the "is anything active" question I rely on the tab markers: any page of Lotofacil.TabControl1 whose text starts with "*" counts. I call M_AsteriscoTabControls.M_VerificaAsteriscoParaTodos first so stale markers don't mislead. TabPageFisse and TabPageReducao are skipped because Fixas and Redução have their own steps. The Redução tab's exclusion filter still matters, so I check it through M_ExcluirCombinacoes.ControllaExcluir. Some states have no tab marker: a non-Nothing Conjuntos.Conjuntos, Lotofacil.CbSoltaza checked, and the Bratevia flag on. Each of these also returns True.

If reading the UI state throws, I return True. Running the filters when none are active should probably just accept every game, so this fallback costs time but not correctness. Callers that should use the new check still need a look. A test should confirm it returns False when nothing is set, and True when any single source is set on its own. A marker only on Fisse or Reducao must not count. With the flag on, the Bratevia chain must be the one that runs.